The dashboard groups device area records into the wrong day, month or year whenever the time is near a boundary. Records should be bucketed by local time for the requested interval, so daily and monthly totals match what users in that time zone expect.

GetDashboard computes utcOffset from DateTimeUtil.GetUtcOffSet(interval.Start), converting hours to milliseconds. The projection then shifts TimeIn with $subtract so that $year, $month and the other date operators see local time. Subtracting moves the timestamp the wrong way. For a zone ahead of UTC, local time is UTC plus the offset, so subtracting pushes records back by twice the offset relative to local time. Anything close to midnight lands in the wrong bucket.

The fix is to use $add with the same operand list and update the comment to match. That keeps the single offset computed in C# rather than moving the logic elsewhere. This only holds if GetUtcOffSet returns a positive value for zones east of UTC, which I still need to confirm. A negative offset then shifts correctly through $add as well. A test should pin that a record at 23:30 UTC, with an offset of +2 hours, is grouped into the following local day. A matching test for a negative offset should cover the other direction.